The enemy vehicle state machine that drives the dragon, purple dragon and griffin attacks works without any access to the sea battle's boat manager. That manager is the battle context: the boat, its position, the projectile and effect systems. Its states, and the machine itself, are being given that context when the machine is built, on every frame update and on every state change. The purple dragon's behavior has to supply it at each of these points, like the other flying enemies. Its fly-by, carpet-bomb and hover sequence must play out exactly as it does today.

Today the purple dragon behavior builds its EnemyVehicleStateMachine from the fly-by state and m_ParentReference only. Its Update calls m_StateMachine.Update(deltaTime). Two checks then move it on. When the carpet bomb finishes it goes to the hover attack, and when the fly-by finishes it goes to the carpet bomb, each through ChangeState(state), with the InState and m_Finished flags set by hand. The state machine's constructor, Update and ChangeState are all taking the boat manager now, so this caller and the normal dragon and griffin behaviors have to pass it.

The behavior already has the manager where it needs it. The constructor receives _BoatManager and uses it for CarpetBombState and HoverAttackState, and Update receives it every frame. So I pass that same instance into the state machine's constructor, its per-frame Update and both ChangeState calls. I could let the machine keep the reference from construction and take it nowhere else. But the new signatures ask for it at every call. Passing the instance the behavior gets this frame also means the machine never holds on to a stale one.

Nothing else in the flow should move. The death check guarded by m_CanDie stays where it is. The carpet-bomb check still comes before the fly-by check, so a frame still makes at most one transition, and the flag resets stay as they are. Beyond the dragon and griffin behaviors, the state machine class and probably the state base type change as well, and other callers still need a look. A test should check two things. The purple dragon still goes fly-by, then carpet bomb, then hover, one transition per frame. The state machine receives the same boat manager that the behavior's Update gets.